The model screenshot feature (the toolbar button on the tangent-space form that opens the title dialog and saves an image) has no pipeline test. It should be checked end to end. The proposed title should be "Code image :2", and the saved PNG should hold the title with the map under it. That makes the saved image 40 pixels taller than the map. Without a check, a regression in this export goes unnoticed.

The pipeline test now loads a model and checks one shape's point coordinates and that AxMap2 on TestEspaceTangent2 has one layer. It stops there, so the screenshot path is never exercised. That path starts at ToolStripButton7, goes through the Saisie_du_titre dialog and ends when Button1 saves to the file chosen in SaveFileDialog1. I want to extend this test rather than write a new one, because the model is already loaded and the map already holds a layer at that point.

Everything that touches the forms has to run inside Run, on the UI side, as the test already does. I click the button, read the default text in TextBox1, set SaveFileDialog1.FileName to a PNG path inside proj, and press Button1 through Click. That assumes the dialog uses the preset file name and does not show a modal window; I still need to confirm this. The test should pin the default title as "Code image :2". It should also pin the bitmap height as AxMap2.Height plus 40, which is the title band above the map. I open the bitmap inside a Using block so the file is released afterward.